Under Mono, a left press on the drop-down arrow of the split button opens its menu as expected, but releasing the mouse then also raises the button's main click. The arrow therefore triggers the button's primary action as well as the menu. It should only open the menu, as it already does on Windows.

Today OnMouseDown checks for a left press whose X falls within the last SplitWidth pixels. If so, it shows the ContextMenuStrip and returns without calling the base handler, on the assumption that no click follows. On Mono that assumption fails: the control still raises Click on release. OnClick then runs base.OnClick and fires ButtonClick. I can't stop Mono from raising the click, so I'll remember where the press landed. OnMouseDown stores whether it was a left press on the drop-down part. OnClick returns early while that is true. OnMouseUp clears it after calling the base handler. That ordering matters because Click is probably raised from within base.OnMouseUp, so the flag has to stay set until then. A press on the main area still clears the flag and clicks normally.

The existing test calls OnMouseDown and OnMouseUp directly, which bypasses the path where the framework raises Click. It should instead send real WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc. The test should show that a click at x=20 counts once and leaves the menu closed, and that a click at x=85 opens the menu without adding a click.